The achievement tests set up their own achievement list. They fill the system with two hand-made items, PLAY10 "Explorer" and STAR5 "Star Catcher", each with its own description. That list is not what a real scene holds. A real scene has one achievement as the editor's menu creates it: the item's default values and a blank icon. The tests should run against that real setup, so they check accomplishing, keeping across sessions, showing details and resetting on the kind of achievement users actually get. The unknown-code case must still be rejected.

Right now Open() opens the AchievementSystem screen and then replaces its achievementItems with two items made by a local Item helper. The helper sets the code, name and value, and builds the description as "Play " + value + " games". The test then accomplishes and checks STAR5, checks that PLAY10 is still false, resets the engine loop, reopens, and looks for "STAR5 | Star Catcher (5) | Play 5 games". It ends by calling the instance's AchievementCheck directly after the reset. So the test is checking a list it wrote itself, not the list the scene builder gives the system.

The scene setup now adds the AchievementSystem scene with a single AchievementItem from ScriptableObject.CreateInstance. It keeps the item's own defaults and sets achievementIcon to a new Sprite, which matches what the editor's menu makes. Because the scene now owns the list, the test should stop overwriting it. I'll remove the Item helper and have Open() just open both screens. I could keep overriding the list, but then the test would never touch the scene's real item.

The expectations follow from the item's defaults. The code is "CODE", so accomplishing and checking it should log "CODE: True". After EngineLoop.Reset and a reopen, that line should appear twice, which shows the flag survived into the next session. The details line should read "CODE | Name (0) | Description". I'm inferring those defaults from what the menu-made item would carry, so I still need to confirm them against AchievementItem's field initialisers. There's now only one listed item, so the PLAY10-false check has nothing to compare against and goes away. The PLAY11 unknown-code case stays as it is.

For the reset, I want the check to go through the panel the way the other checks do. So after ResetAchievements I'll call panel.AchievementCheck("CODE") and assert that "CODE: False" is in the log. That proves the reset cleared the scene's item and shows it through the same path a user sees. The test name and the Open summary should say it is the scene's achievement being tested.